The handler wired to the adsense split button's MouseDown event is called OnAdsenseClick2. The name reads like a duplicate of OnAdsenseClick and hides what the handler responds to. It should be renamed so the name says which event it handles. Behaviour should not change.

Today toolMenuAdsense has two handlers with nearly the same name. OnAdsenseClick handles DropDownItemClicked, and OnAdsenseClick2 handles MouseDown. The second one returns early when the button's Tag is null. Its comment notes that the rightmost 15 pixels belong to the split button's dropdown arrow, so it is really about where on the button the mouse goes down. The "2" suffix hides that and invites confusion with the item-click handler. I am renaming it to OnAdsenseMouseDown, which matches the event and sits clearly apart from OnAdsenseClick.

The method body stays as it is; only the declaration and the designer's MouseDown subscription change, and both must change together or the build breaks. I should still search the project for any other reference to OnAdsenseClick2. No new test is needed. A build plus a quick manual click on the button body and on the arrow should show the behaviour is unchanged.